When filtering requirement items by sheet width or sheet length, leaving the tolerance field empty makes the filter match nothing, or behave unpredictably. An empty tolerance should mean an exact match on the entered dimension, so users can filter without first typing a tolerance.

The predicate pairs two conditions with PredicateBuilder.And. Each condition is skipped when SheetWidth or SheetLength equals default. Otherwise it keeps items whose ProductDimension1 or ProductDimension2 lies within SheetWidth or SheetLength, plus or minus that value times Tollerance / 100. Tollerance is evidently nullable. When it is null, the lifted arithmetic makes each bound null, and comparisons against null are false, so every item is rejected once a dimension is entered. Depending on how the expression is translated, it could instead produce odd SQL.

The smallest fix is to coalesce Tollerance to 0 inside the expression. A null tolerance then collapses both bounds to the dimension itself, giving an exact match. I could default the property to 0 instead, but that would change what the UI shows and what other users of it see. Tests should cover a null tolerance giving an exact match, a set tolerance keeping the inclusive range unchanged, and default dimensions still skipping the filter.